When a profile picture download fails, the coroutines that load Facebook avatars still assign the resulting texture. A previously shown avatar can get wiped out or replaced with a broken image. A failed request should leave the existing avatar or image untouched.

Both avatar coroutines build a WWW request for the Graph picture URL. In the editor they use a fixed image URL instead. They yield on the request and then assign url.texture unconditionally: one sets target.Avatar, the other sets targetImage.texture. When the request errors, for example from no network or a bad id, WWW still hands back a texture object, probably a placeholder. That placeholder overwrites whatever was there.

The smallest fix is to check url.error after the yield and assign only when it is null or empty. I'm not adding retries or a fallback image. Keeping the current avatar is the least surprising outcome, and callers already cope with whatever was set before. I'll leave LoadUserName alone unless it shows the same pattern, which still needs a look. A test should fail a request and check that the prior Avatar and RawImage texture stay the same, then succeed one and check that they update.